A random runway quest that asks the player to wear specific clothes does not survive a restart. After reloading, it comes back as an ordinary runway competition quest, and the list of required clothes is gone. The quest should keep both its type and its required items across save and load.

When quests are serialized, the EnterRunwayCompetitionWithClothes case writes the tag "EnterRunwayCompetition*". On load, that tag matches the plain runway quest, so the clothes variant is rebuilt as the wrong task. Its m_SpecifiedItems list is never written at all. I'll write the full "EnterRunwayCompetitionWithClothes" name, which the loader already switches on, and follow it with each specified item as a "*"-prefixed field. On load, that case will parse every field from index 12 onward into m_SpecifiedItems. This relies on the fixed quest fields probably filling the earlier indices, which I still need to confirm against the rest of the line format.

Putting the items at the tail means a variable-length list fits without changing any fixed position. An empty list adds no fields, and the loop simply doesn't run. The test should create a random clothes runway quest, add item 1000, restart, and then check that the reloaded task keeps its type and holds exactly { 1000 }.